The card preview code in `Game` keeps its copy of the run in a one-letter local called `r`. It is used dozens of times, in long interpolated strings and lambdas, next to `current`, `preview` and `before`. At a glance you cannot tell which run a line reads from: the live one, the per-effect snapshot, or the copy being changed. The comment that explains the copy also refers to `r`. Give the copy a descriptive name throughout, including that comment, so the preview logic is easier to review. Preview output and the live run must stay exactly as they are.

The preview method takes the live run `current` and builds a copy with `CopyForPreview()`. It wraps that copy in a throwaway `Game` through a `Profile` whose `Run` is the copy, so that `ResolveEffect`, `Draw` and `GetIntent` act on it. For each effect it takes a second snapshot, `before`, resolves the effect, and compares `before` with the copy to build the damage, status, block, strength, thorns, heal, draw and energy lines. The copy is called `r`. So the method handles three run objects, `current`, `before` and `r`, and only the first two have names that say what they are.

That is the whole problem. Nothing behaves wrongly, but a reader has to keep in mind that `r` is the copy being changed. Lines like the AllDamage consequence string compare `before.Enemies[index].Health` with `r.Enemies[index].Health` inside nested interpolation, and a single letter is easy to misread there. The block comment above also says effects "change r rather than the live run", which describes the code in terms of a variable name instead of its role.

I'll rename `r` to `working`, because it is the working copy that effects change, as opposed to the `before` snapshot and the `current` live run. I considered `copy`, but `before` is also a copy, so that name would not tell them apart. I considered `previewRun`, but it sits awkwardly next to the existing `preview`, which is the wrapper `Game`, and invites confusion between the two. I'll leave `preview` alone so that only one name changes. I'll reword the comment to say the effects change the working copy, not the live run, and keep the note that draw shuffles advance only the copy's `RandomState`.

The rename has to reach every use, including the less obvious ones. These are the lambdas in `Enumerable.Range(...).Where(...)` for `indexes` and `living`, the `values` selector that reads `Poison` and `Burn`, the nested conditional and blocked-amount text in the consequence string, and every case in the switch for non-enemy effects. That switch covers `Block`, `Stats.Armor`, `Strength`, `Thorns`, `Health`, `Stats.MaxHealth`, `Hand.Count` and `Energy`. I should also confirm that nothing else in the method already uses the name `working`. The locals I'm aware of are `lines`, `immediate`, `start`, `before`, `amount`, `all`, `indexes`, `old`, `now`, `prefix`, `subject`, `living`, `damage`, `values`, `low`, `high`, `planned`, `change`, `consequence`, `healed` and `drawn`, and none of them clash. Parts of the method between the hunks I'm touching, such as the per-enemy line building after `subject`, still need a check for any remaining `r.` reference. The compiler will catch a missed one, since `r` will no longer exist.

Nothing outside this method needs to change. `CopyForPreview`, `ResolveEffect`, `DirectDamage` and `CardPreviewLine` are only called, and the setup stays the same: the hand removal and energy payment still happen on the copy before any effect resolves. The order of operations, the text produced and the extra numeric field on each line all stay the same.

Since this is meant to change no behavior, the existing preview tests are the right check, and they should pass without edits. If coverage is thin, a useful test previews a card that mixes effects, for example Vulnerable followed by damage, or an AllDamage card against enemies with different block. It should assert the exact line text and also that the live run's hand, energy, enemies and `RandomState` are unchanged afterwards. That pins down both the output and the promise that the preview never touches the real run.